Some local variable names in the rivr code misdescribe their values, which misleads anyone reading or changing it. In comment generation, a random value handed to AddComment is named as if it were a time ago. In the offline coin calculation, a value paid per elapsed minute is named as a per-second rate. Rename them to match what they hold, with no change in behaviour.

In the post-building loop, each comment gets a random int from UnityEngine.Random.Range(1,5), which gives 1 to 4 because the upper bound is exclusive. It is passed to post.AddComment alongside the user. The name commentAgo suggests an age, but the value reads like a key picking the comment message, so commentMessageKey fits better. Probably worth a quick check of AddComment's parameter to be sure. In the saved-data coin path, baseCoinRatePerFollower is multiplied by the follower count, divided by 60, and then multiplied by whole elapsed minutes. The names say otherwise: upgradeRate is just the base rate, coinsPerFan is really the total across all fans, and coinsPerFanPerSecond is actually what one elapsed minute pays. I'll rename them baseRate, coinsForAllFans and coinsPerMinute, so the existing comment (rate 0.6, 200 followers, 10.5 minutes giving 10 × 2 = 20) lines up with the names.

These are purely local renames, so nothing outside the methods needs to change, and I'll update the inline comment to use the new variable name. The arithmetic, the truncation to whole minutes, and the seconds-over adjustment to endTime all stay as they are. A test only needs to confirm behaviour is unchanged: the offline amount for the example inputs is still 20 before the bonus, and comment values still fall within 1..4.